The widget factory methods and the teardown code in the Nano class are cluttered with explicit casts that do nothing. The button, hold-button, toggle-button and radio-button constructors are handed a style that is cast to `NanoStyle`, and the recursive `Forget` calls cast children, labels and default labels to `NanoObject`. These casts make the code noisier, hide the real types and probably trigger redundant-cast warnings. I want the same cleanup done across the project, including the colour wheel, without changing what any widget does when it is created or forgotten.

The factory helpers in Nano that build buttons (`NanoButton`, `NanoHoldButton`, `NanoToggleButton`, `NanoRadioButton`) each check `style` for null, log a warning if it is missing, and then pass `(NanoStyle)style` to the constructor. The `style` parameter is probably already a `NanoStyle`, so the cast is a no-op. I need to confirm that on each helper's signature. If any of them took a base type, removing the cast would no longer compile, and the compiler would catch it. Either way, a null style still passes through unchanged and still produces the same warning.

The teardown path in `Forget` is the part that needs more care. It walks `nbin.children` through a `ToArray()` copy, then walks the children and `nbin.labels` backwards by index, and for an image that is a `NanoButton` it forgets `nbtn.defaultLabel`. Every one of those calls currently upcasts to `NanoObject`. A widening cast like that is not always a no-op in C#. If `Forget` has overloads for more derived types, the cast decides which overload runs. So before I drop it I have to check that the only `Forget` taking these arguments is the `NanoObject` one, or that any more specific overload does the same work. The nearby comment about `RemoveFromRenderBins(NanoBin)` shows this class does use type-specific overloads for other methods, so I can't assume `Forget` doesn't.

If `Forget(NanoObject)` is the only candidate, the calls bind exactly as before. The recursion, the backwards index walks that keep indices valid while each call removes itself from the list, and the image branch that avoids falling through to the bin removal all stay as they are. I am keeping the control flow untouched and only removing casts. Reworking the loops would mix a behaviour change into what should be a pure cleanup.

The colour wheel is part of the same sweep, but it is less clear-cut. `(float)(maxDist - 3)` is redundant because `maxDist` is already a float, so removing it leaves the locator scaling unchanged. The `(int)` casts on the mouse offset when building a `PixelVect2` are different, because they truncate. Dropping them is only behaviour-neutral if `PixelVect2` has a float-taking constructor that stores the values the same way. I need to check that constructor's signature before treating that edit as cosmetic. Otherwise the locator could shift by a fraction of a pixel near the rim.

I could suppress the redundant-cast warnings instead, but that leaves the noise in place and hides the real types from readers. Removing the casts is the direct fix. Where a cast turns out to be load-bearing, that is worth knowing anyway.

For testing, I want each factory helper to still return a widget whose style is the one passed in, and a null style to still log the warning rather than throw. For teardown, forgetting a bin that holds nested bins, labels and a button with a default label should leave no render-bin or label-list entries behind. That exercises the recursive `Forget` calls through the same overload as before. For the colour wheel, a test should place the mouse well outside the wheel and check that the locator is clamped 3 pixels inside the rim at the same position as today.